The item dialog and the medal exchange dialog are set up by identical inline steps, copied twice. Each dialog puts its remaining-time text inside its time base, hides that time base until a time limit applies, and wires its item button the same way a list's item button is wired. If one copy is edited and the other is not, the two dialogs drift apart. Both dialogs should share one setup, with no change in behaviour.

Today ItemDialogPrefab and ExchangeItemDialogPrefab each run the same three steps on their own dialog. They reparent e_RemainTime under e_TimeBase without keeping world position. They call SetActive(false) on e_TimeBase so it stays hidden until the dialog shows a time limit. They pass eButtonItem to SceneTable.ItemButton. The exchange dialog's comment already says it behaves "as the item dialog", so the duplication is deliberate sameness, not a coincidence. I'll move the three steps into one static helper that takes the remaining-time component, the time base GameObject and the button. Both prefab methods then call it.

I take the parts as separate parameters instead of passing the dialog. ItemDialog and ExchangeDialog are different component types, and I haven't checked that they share a base class exposing these fields. Explicit arguments avoid depending on that. The parameter types are RemainingTime, GameObject and ButtonItem, which should match the fields. I'll confirm that e_RemainTime is a RemainingTime and eButtonItem is a ButtonItem on both dialogs, since a mismatch would fail to compile. The order of operations stays as it is now, including reparenting before hiding. The comments move with the code: the item dialog's comment now points to the shared setup, and the helper carries the description.

No behaviour should change. A test that opens each dialog should still find the time text under the time base and the base inactive when there is no time limit. The ticket-exchange tests are being tidied in the same spirit, with their repeated opening code pulled into one helper.